The scene-building code assembles the setup window's controls (the audio and gyroscope toggles and the sensitivity slider with its collider, foreground sprite and change handler) twice: once in the menu's setup window and again in the pause menu's setup window. The two copies are identical apart from the parent transform they use, so any tweak to slider size, sprite names or handler names must be made in both places and can easily drift. Both setup windows should be built from one shared definition, producing exactly the same objects and wiring as today.

Right now the menu scene's setup window and the HUD's pause-menu setup window each contain the same eight lines. They assign `audioToggle` and `gyroscopeToggle` through `Toggle` with "OnAudio" and "OnGyroscope", and they build a 300 by 20 "Sensitivity" sprite from "slider_background" with a matching `BoxCollider`. They add a `UISlider` whose background is that sprite and whose foreground is a "slider_foreground" child, and they hook `onChange` to "OnSlider". The menu version parents everything to `setup.transform`. The HUD version uses `setupObj.transform`, but `setup` is a component added to `setupObj`, so these are the same transform. That is what lets both call sites share a single helper that takes only the `SetupWindow`.

I'll put a static `SetupControls(SetupWindow)` in the partial `GameScenes` class so both partial files can call it. I'm keeping it to the shared controls only. The things that differ stay at each call site: the menu's language popup and marker line, and the HUD's Save and Cancel buttons plus the `pauseMenu` reference. That way neither window gets extra objects. I considered folding the whole window construction into the helper, but the windows are created differently (`Win<SetupWindow>` versus `HudWindow` plus `AddComponent`), and parameterising that would cost more than it saves. The same clean-up fits the duplicated dialog-window blocks and the repeated `Obj`/`Label`/`Part` builders, which are being consolidated alongside.

The important edge case is ordering. The helper runs at the same point the inline code did, so the children are created in the same sequence relative to the language popup and the Save button. That matters if layout depends on sibling order. A test should build both scenes and check that each setup window has non-null `audioToggle`, `gyroscopeToggle` and `sensitivitySlider`, that the slider's background and foreground widgets are set, and that its `onChange` targets "OnSlider" on the setup window.